In both unban endpoints of the punishment controller, the local name for the third value returned by the smart unban call is misleading. It should say what the value means. The JSON response that clients receive must stay exactly as it is.

Both unban handlers in PunishmentController unpack the tuple from `_palDefenderService.SmartUnbanAsync(userId)` into `success`, `message` and `usedAltId`. They then echo the third value back as `UsedAltId`. The comment above the call talks about trying both Steam and EOS ID formats, so the old name reads as "an alternate ID was used". The value is probably a flag that a restart is required. I will confirm that against the service's tuple before renaming, so that I rename it `requiresRestart` in both handlers. This is a name-only change, like the rename of `offlineUids` to `onlineUids` in the player-tracking service, where the set actually holds online players.

I am deliberately keeping the anonymous response property `UsedAltId`. Renaming it would change the JSON for any caller. Whether clients read that field, and whether the key itself should move later, still needs a look. The `success` and `message` handling and the `BadRequest` path with `UNBAN_FAILED` stay as they are. A test should pin down that both endpoints still return `Status`, `Message` and `UsedAltId` with the service's third value.